Several helpers in this plugin are cluttered with constructs that add noise without clear purpose. Array growth calls wrap a plain "length plus one" in nested checked/unchecked expressions, and disposing a generic entry as an ILFEntry goes through a needless detour via object. This makes simple code look suspicious and slows review. The same patterns recur in sibling files of the plugin. The wanted outcome is plain, idiomatic C# that is easy to read, while the growth of these arrays and the disposal of entries keep behaving as they do now.

Each grow-by-one loop here (link type source names, collected items, volume names, non-secure tag names with their descriptions, template names) calls Array.Resize with checked(unchecked(x.Length) + 1). The inner unchecked does nothing because it wraps no arithmetic, only the read of Length, so the expression is only an explicit overflow check on adding one. In the generic disposal helper the entry is cast to object and then to ILFEntry. C# already allows an explicit cast from a type parameter to an interface, so the object step adds nothing. The fix is to write x.Length + 1 and ((ILFEntry)entry).Dispose(). The same disposal cleanup belongs in the sibling files. One of them also passes field.ValidatedValues to set_Field through a redundant object cast. In its regex check, the temporary str2 and a one-element args array can become a clearly named message with String.Format taking field.Name directly.

The one real semantic question is the checked keyword. Without it, and assuming default unchecked arithmetic, Length + 1 at int.MaxValue would wrap to a negative number. Array.Resize would then throw an argument exception instead of OverflowException. Either way it throws; nothing is silently corrupted. In practice an array can't get anywhere near that length, so I'm fine dropping it. The comment in the item loop still says checked throws OverflowException, so it needs a look and probably a reword now that the code reads differently.

I'm keeping the one-at-a-time Array.Resize pattern rather than switching to List<T>. That would be a bigger, behavior-adjacent change to return types and callers. Tests should pin down that each helper returns the same names in the same order, and that tag names and descriptions stay aligned for non-secure tags only. They should also check that disposal clears ILFEntry values and leaves values of other types untouched.